When a page is saved while a comment is still being edited, the text just typed into that comment is not written out, so the saved page loses the user's latest edit. Saving should always include whatever is currently typed in an open comment.

Save() builds the page element straight away from the DesignerItem and Connection children and adds Node, Page, Description, Width, Height, MaxWidth and MaxHeight. If a comment is still in edit mode, its typed text probably sits only in an editing control. My guess is that it reaches the item's model only when that control loses focus, for example through a TextBox binding that updates on LostFocus or a LostFocus handler on the comment. So a save that fires while the comment has focus, say from a keyboard shortcut, reads the old text.

The simplest fix is to call Keyboard.ClearFocus() at the top of Save(), which needs System.Windows.Input. Losing focus makes the comment commit its text before anything is read. I prefer this to searching the children for an open editor, because any pending focus-driven commit gets flushed the same way. The cost is that the user's caret leaves the comment after a save, which I accept. I still need to confirm that the comment really commits on focus loss. A test should start editing a comment, type text, call Save() and check that the XML contains the new text.